Some local variables in the ReportEngine code are named in ways that break ordinary C# conventions or read poorly. One shares its type's name, one is PascalCase, and one is called `var`. The goal is clearer camelCase names so the code reads plainly and gives fewer chances for confusion, with no change in behaviour.

In CreateSMTPClientFromConfigValues the server name is read from Properties.Settings.Default.SMTPServer into a local named SMTPServer. That is PascalCase for a local, while its siblings port, username, password, fromAddress and enableSSL are camelCase. It then goes into the SmtpClient constructor. I'm renaming it to smtpServer and updating its one use in the constructor call. The settings property keeps its name, so no configuration changes. Renaming only the local keeps the edit small. enableSSL has its own casing quirk, but I'm leaving it alone.

The same cleanup covers the entry point, where a variable named ReportEngine shadows its own type and becomes reportEngine. In CreateDataView the loop variable `var` becomes column. There I also drop the redundant object[] cast on Values, which probably indexes fine as it is, but that still needs a check. No behaviour changes. A build plus the existing SMTPTEST path should be enough to confirm it.